The lookup that resolves a username to a user's OID opens a data reader and never closes it. Open readers can pile up on the shared Caché connection and may block later commands on it. The reader should be released once the lookup finishes, including when an exception occurs.

Right now the code builds a command with a "username" parameter and calls ExecuteReader. It then loops over the rows and keeps the last ID as benutzerOid, passing it through CacheUtils.GetEntryOid. The CacheDataReader is never disposed. Right after the loop, Benutzer.OpenId runs on the same shared connection, Connection.Instance.Conn. A reader left open there can interfere with that call, and with repeated calls it keeps tying up connection resources until finalization. I'll put the reader in a using block. That matches the using the file already has around Benutzer and covers the exception path, which a plain Close() after the loop would miss.

The loop logic stays as it is. If there are no rows, benutzerOid keeps whatever value it had before. If there are several rows, the last one still wins. The command itself probably deserves the same treatment, but I'd check how cmd is created before touching it. A test should call the lookup repeatedly on one connection and check that each call succeeds and the Benutzer open works.